In the level builder, the choice of which knife family a level uses (huntsman for level 10, butterfly for 11, falchion for 33 and 34, the full set otherwise) is written out three times: once for the knife slot's name in the spinning items, and twice more when filling the picker's knife list and picking the names to load. These copies can drift apart, so a level could show one family of slot and reward another. The family should be decided once per level, so the slot and the knife pool always agree.

Right now the item loop works out slotName with a chained ternary on level, but only when the item name is "knife". Further down, after the picker's labels and walls are set up, two more parallel ternaries on the same level values pick the target list (huntsman_knives, butterfly_knives, falchion_knives or all_knives on the collisions picker) and the name array (Huntsman, Butterfly, Falchion, AllKnives). The three conditions agree today. But the mapping from level to knife family lives in three places, so editing one and missing another would make a level show a huntsman slot and fill the falchion pool. That is the need.

I'll decide once, right after the collisions picker is created, and bind a tuple of slot name, name array and picker list. The picker has to exist first because the list is its field, so the tuple can't sit at the very top. I could make a small helper that returns the family. But a single deconstructed tuple keeps the mapping visible in one spot without a new type. The item loop then only asks whether the name is "knife". The knife-filling loop at the end uses the bound array and list directly. Behaviour should not change: non-knife items keep their own names, and levels other than 10, 11, 33 and 34 still fall back to "knife" and AllKnives.

A test should pin this down. For levels 10, 11, 33 or 34, and one default level, the knife prefab's name should match the family, and only the matching picker list should be filled with that family's count. Separately, the test helpers for reading a GUIText by name are duplicated across the case and screen tests. I'm moving that to a shared Game.Text so the tests use one accessor.